Several order methods in the commerce data layer describe their transaction as optional: with none, they open their own connection. Yet every caller must still pass a transaction argument, usually a bare null. This affects updating orders and order parts, reading order status and part lists, deleting orders, and creating and updating payments. It is noise at every call site, and callers written as if the argument were optional do not compile. These methods should be callable without a transaction and behave exactly as they do today when given null, matching the price book, contract and entry checkout methods.

Every method in question already treats a null transaction as the "run on my own connection" case. UpdateOrder's summary says so directly. GetOrderStatus, GetOrderPartList, CreateOrderPayment and UpdateOrderPayment each compute a flag from `transaction == null` in their opening lines. The name `hasTransaction` reads backwards against that test, and I find it unclear, but I am not changing what these methods do. The only gap is the signature: the parameter has no default, so the compiler forces an argument that the body is designed to do without. The price book Add/UpDate/Delete, the contract methods and CheckOutEntry/CheckoutEntryPrices have the same gap and get the same treatment, so the data layer stays consistent.

There are two ways to close the gap. I could add an overload per method without the transaction that forwards null, or I could give the existing parameter a default of null. Overloads double the public surface for seven methods and add forwarding bodies that do nothing. A default value keeps one body and one documented signature. The parameter types stay as they are, DbTransaction for most and IDbTransaction for GetOrderStatus and GetOrderPartList. A default value is baked in at the call site, so the method's signature and identity do not change, and already-compiled callers keep binding to it.

I need to check for existing overloads with the same names and fewer parameters, for example an UpdateOrder(OrderData) or a DeleteOrder(long) elsewhere in the class or a base class. If one exists, overload resolution prefers it over the method with the optional parameter, so calls without an argument would quietly go there instead. Each of these names needs that look before I rely on the default. I also probably want to remove explicit null arguments at call sites where it reads better, but that is optional, since passing null still works.

Tests should pin down that leaving out the argument is the same as passing null. CreateOrderPayment without a transaction should still write the procedure's output into payment.Id and turn a null output into 0. GetOrderStatus should still report -1 as "order not found" for a missing row or null status. GetOrderPartList should return the same parts whether the argument is omitted or null. Every touched method should keep its early return when commerce is disabled. With a real transaction supplied, the work should still be committed or rolled back along with it.